The 50-pixels-per-unit conversion between physics units and screen pixels is written out as a bare 50 or 50f in many places: the save point's reach check and every draw call, the void, wall, mountain and tree sprite scales, and the hint text positions on the game screen. It also shows up as a hand-typed quarter-turn value. Nothing ties these copies together, so changing the world scale means finding every one, and any copy that is missed puts sprites and physics out of step. The conversion should be defined once and used everywhere, with no change to how anything looks or behaves.

The save point converts its physics position to pixels by multiplying by 50f everywhere it touches the screen. In the update, it checks whether the player is in reach by comparing Vector2.Distance of the two positions, each times 50f, against the larger side of the save texture for its Size. In Draw, it uses Position times 50f as the anchor for the preview fill, the real fill, and the frame. Each power icon is placed at (Position + offset) times 50f, where offset is first scaled by texture width divided by 50f to turn pixels back into units. The pointer and its backing circle are rotated by the Atan2 angle plus 1.57079637f, a quarter turn written out as a literal.

The same 50 is repeated across the Common objects and the game screen. Void computes its Scale from radius times 50f and draws at 50f times Position. The wall outline and the tree and its keys scale a 256-pixel texture by size times 50 over 256. The mountain does the same and also draws at 50f times Position. The hint texts on the game screen place themselves at world X values times 50f. None of these are linked, so one missed copy would quietly misplace a sprite against its body.

I want a single public constant, SCALE, on GameScreen in Restibo.ScreenSystem, with the value 50. The files that reference it from Common need a using for Restibo.ScreenSystem. Inside GameScreen the bare name works. Where an object already has an MPos property holding its pixel position, as Void and Mountain do, I'd rather draw at MPos than repeat the multiply. How MPos is computed should get a look so that it also goes through SCALE. In the save point I keep the explicit Position times SCALE for now, since the fills add offsets to it, and swap each 50f for GameScreen.SCALE. The 1.57079637f becomes MathHelper.PiOver2, which is the same float.

I need to watch the arithmetic type. In the tree and the tree's key sprites, the old expressions mix forms: size.X * 50 / 256 next to size.Y * 50f / 256. If size is a Vector2 these are float either way. But if SCALE were declared as an int, then an expression like radius * SCALE, or a division in a spot where both operands are int, could start truncating. SCALE should be a float so that every replacement works exactly like the 50f it replaces. The offset division in the save point needs this most. It divides an int texture width by the scale and must stay floating point, or a pointer offset of, for example, 64 over 50 would drop to 1 unit.

Other files still change that I am not going through here. Anything else that multiplies or divides by 50 for world-to-pixel work, such as the camera, the player, or the other entities, should go through the same constant. A search for 50f and for * 50 across the project should pick up the rest. The comments that say "scaled by 50" can stay as they are, because the value is still 50, but they describe the constant rather than a literal now.

No behaviour should change, so the checks are about sameness. A save point at a known Position should put the frame, the fills, and the power icons at the same pixels as before. A player just inside and just outside the texture-sized reach should still just fill or not fill the bubbles. The pointer rotation should match the old angle to float precision. The Void scale for radius 2 against a 512-pixel texture should still come out near 0.39. Pinning SCALE to 50 in a test would also catch an accidental change to the value.